Several files in the Logic.NFeature.NProperty area import namespaces they never use, such as character models, channels, commands, entity types and controller screens. This tangles their dependencies and hides what each file really relies on. Trim them down to the imports they actually need, without changing any behaviour.

This file currently imports Swift.Infra.NEntity, the character job flyweights, several Logic.NModel namespaces, Logic.NChannel and its commands, and the game screen and window-contents controllers. From what I can tell, the code only uses the flyweight, IO, infra, property and item-table namespaces. It also uses the TYPE_INVENTORY alias, which names CaracterWindow.Enum_Inventory by its full path. That alias works without the window-contents using, so I keep it and drop the using. I'm dropping the unused imports instead of adding aliases, because removing them shortens the dependency list and leaves no dead references.

The risk is a type that becomes ambiguous, or one that only resolved through a removed namespace. Sibling files already show this: dropping namespaces there means DateTime and Clock need explicit qualification. So I need to check every remaining identifier here still resolves. The check is that the project compiles cleanly and behaves exactly as before.